When a client asks the vision director for a test camera grab and the grab fails, the client still gets the normal success status 22. It cannot tell a failure from a success. A failed grab should come back as a distinct error reply with no frame, so clients can react and stay in sync.

Right now the test-camera handler calls MyPxCamera.GetFrames(out m) and ignores the returned PxVisionError. It always writes 22 into SendMessage[4], sends five bytes through MyCommandManager.Send(5), and raises CommandReceived with "Test Camera". The status does not depend on the error at all, so a stopped or broken camera looks like a good grab. Whatever frame handling follows would run on a Mat that may be empty.

I'll check e against VisionNoError before replying. On failure I'll put PxCommand.MainCommand.Error into byte 4, send the same five-byte header, raise "Test Camera Error", and return early so no frame goes out. The client then reads only the error code and its next reply lines up. The test fixture probably expects the Error code to be 0, but that is worth confirming. A test should stop the device, expect a single 0 byte back for the test command, and then check that the following request still answers 22. That shows no stray frame bytes were left in the stream.